Several document types in LorvaVelCustomsDocs still have their version tables wrapped in the ALBMODEL_ALL_DOCS guard. Among them are AppPersonSubmitDocs, QuotaRDReport and TransitDateLimitDecision. Their model classes are now meant to be part of the regular build, but a normal build without that symbol still leaves out the version-to-type tables. As a result, these documents cannot be resolved to a class for any format version, up to 5.26.0. Please make their tables part of the normal build, so lookups return the right class. Documents whose classes are still not built must stay excluded.

Right now each of these table builders sits inside an ALBMODEL_ALL_DOCS block. Each carries the note that the document class is not built yet (see AlbModel.csproj). Without the symbol, methods like GetDocTypeCacheAppPersonSubmitDocs, the QuotaRDReport builder and the TransitDateLimitDecision builder do not exist. The first table in the file is in the same state; it is probably the NotifFinishControl one, going by the using directive. The guard was there because the methods refer to types such as QuotaRDReportType_36, TransitDateLimitDecisionType_246 and AppPersonSubmitDocsType_99, which would not compile while their classes were left out of the build. Those classes are now meant to be built, so the guard only hides working code.

I could define ALBMODEL_ALL_DOCS for the whole project instead, but that is too broad. Another guarded block in this same file stays excluded. Elsewhere, the AIRSHOPWB getter and a set of partial-class stubs are newly put under the guard, because their main files are still not compiled. So the right move is to drop the guard only around the builders whose classes are now built. Every other block stays wrapped. The table bodies stay the same: the versions and type mappings, up to 5.26.0, do not change.

The same unwrapping is needed in the other files for the tables whose classes are now in (TDSolution, MinPromLicence, RailwayBillFinn, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration, AutoBill and others). The places that register these builders under a document name still need a look. If that registration is also guarded, the builders would compile but never be reached. I also need to confirm the project file now actually includes the matching class files. Otherwise the typeof references will fail to compile.

A test should build without ALBMODEL_ALL_DOCS and check that the build succeeds. It should then resolve each newly enabled document at 5.26.0 and expect the matching class, for example QuotaRDReportType_36 for QuotaRDReport. It should also check that a document still under the guard, such as AIRSHOPWB, does not resolve.